The meter health-check report has two problems. Its status column never shows an alarm: a level ratio, A-vs-B mismatch or elevated-level value that breaks its alarm limit is reported as only a warning. Saving the report also depends on the on-screen C1 viewer holding the document, rather than on the PDF the report code itself builds. The report code must also compile against the updated iTextSharp library. The saved file should be exactly the PDF the report generated, and each status should show the most severe limit the value breaks.

Today the status lookup for the axial and swirl path level ratios, the level A-vs-B mismatch and the elevated level runs two independent if statements. The first sets "LblStatusAlarm" when the value is outside the alarm bounds. The second then checks the warning bounds and sets "LblStatusWarning". The warning band is probably inside the alarm band, so any value that breaks the alarm limit also breaks the warning limit, and the second check overwrites the alarm. In practice the report can never show an alarm for these rows. Making each warning check an else-if of the alarm check keeps the more severe result. I prefer this over reordering the checks or adding a severity comparison, because it is the smallest edit and matches how each branch already reads. All the comparisons stay strict, so a value exactly on a limit is unchanged: it raises neither an alarm nor a warning for that bound.

Saving the report currently calls PdfReport.SaveDocument, which asks the C1 viewer control to write out whatever it loaded. UpdateReport already writes the document through iTextSharp into mPdfStream. That stream is the real source, so the save handler should write mPdfStream.ToArray() straight to the chosen file with File.WriteAllBytes. This removes the viewer as a middle step, and the saved bytes are exactly what was generated. One detail needs care: iTextSharp's writer usually closes its output stream when the document closes. If mPdfStream is a MemoryStream, ToArray still works after it is closed, so that is fine. I should still check that mPdfStream is never null when the save command can run, meaning UpdateReport has always run before Save is enabled. The folder-remembering code after the save stays as it is.

The library update renamed the static members from upper case to Pascal case. Chunk.NEXTPAGE becomes Chunk.Nextpage, and BaseColor.BLACK and LIGHT_GRAY become Black and LightGray. Every page break and the default and header colours in GetColor, CreateCell and the table header code need that rename. This is mechanical and should not change the layout. The Element.ALIGN_* constants used elsewhere in the report code seem to keep their old names, so I leave them.

The using for Melmeno.Common.PressureTransducer appears to be unused here, so it goes. In its place I add an alias that binds Constants to Melmeno.Common.Constants. Probably another Constants type is reachable through the remaining usings, and the status code's references to Constants.Limits would otherwise be ambiguous or resolve to the wrong type. The alias makes that explicit without rewriting every reference.

Beyond this file, the project needs the updated iTextSharp package reference. If the C1 viewer is still used for display, its wiring needs a look. The header and footer on each page, and the graph controls the report embeds, are handled separately in the views.

Tests should pin down the status mapping. For each of the four metrics, a value past the alarm bound must give "LblStatusAlarm". A value between the warning and alarm bounds must give "LblStatusWarning". A value exactly on a bound must not move to the next band, given the strict comparisons. For saving, after UpdateReport and a save to a temporary path, the file's bytes should equal the stream contents and begin with the PDF header.